The camera shake helper is named with a misspelling, "CaculateShake", and the same misspelling appears in more than one camera class. Fix the spelling wherever it occurs so the code reads correctly and is easier to search. Shake behaviour must not change at all.

The camera controller has a method, CaculateShake, that jitters Curcam around _OriginPos. It offsets x and y by a random value between -_ShakeIntensity and _ShakeIntensity, scaled by 0.2. It is called from two branches of the update logic. While _ShakeStep is below 1, it runs after _ShakeIntensity is set from ShakeCurve and clamped to between 0.01 and 0.5. After that, it runs while the intensity decays toward zero. A second camera class in the same namespace has a private copy spelled the same way, called from the same two branches.

This is a pure rename to CalculateShake: the method and all of its call sites in both classes, with no change to the body. I'm not adding an alias under the old name. The method in this file is probably called only from inside the class, but I still need to search the whole project, including any SendMessage or Invoke strings, for "CaculateShake" so nothing is missed. The only thing to verify is that the project compiles and that shaking looks the same as before.